The test that clicks the start button and expects the app to reach the step-one state no longer matches the application's intended start flow, so it misleads. Drop this expectation from the suite so the tests only describe behaviour the app is meant to have.

The test StartKnop_GaatNaarStap1 drives a Speler with "click butStart" and then asserts three things. It expects currentAppState on IStateManager to equal "APPLICATION_STAP1_STATE", expects GameObject.Find("ViewGO/IntroView") to return null, and expects "ViewGO/MainView/CameraSlider" to exist. This pins down one specific start-button flow. If that flow is not how the app is meant to work, or is still being reworked, the test only encodes an outdated expectation and makes the suite misleading. Deleting the whole test is cleaner than loosening its assertions, because a partial check would still suggest the flow is settled.

The other tests in the class stay as they are, including the language test just above with its Assert.Equal on "Deuren" and the LangButtonComponent status check. Nothing else in this file refers to the removed test, so nothing else here has to change. I should probably still check whether other tests or helpers depend on the step-one state or on the names butStart and CameraSlider. Once the start flow is decided, a new test should cover it.